The import dialog's Import button can be pressed before any source file is chosen. When that happens the target table should stay unchanged, with no rows added and no exception thrown. A test should lock this in so the guard cannot silently regress.

The existing test opens an ImportData dialog with SourceDataTable already set, supplies a ColumnMapping and imports into target. A timer is already running that sets DialogResult.OK on any modal dialog that opens, so message boxes do not block the test. What is not covered is a user clicking "ButtonImportData" on a fresh dialog that has no SourceDataTable. That path probably dereferences a null source unless the form guards against it, and I still need to check whether it does.

I add a short block before the real import. It creates an ImportData for the same target, shows it, locates the button with Controls.Find, calls PerformClick, and then asserts that target.Rows.Count is still 1. I place it before the valid import so that the count reflects only the early click. I click the real button instead of calling an internal method so the test goes through the same handler a user would reach.